The loft settings class in the surface components plug-in does not compile against the Grasshopper SDK, so the plug-in cannot be built, loaded by a host, or covered by tests. It should build cleanly, keep its current text description and saved-file format, and load alongside the other components.

The loft options class names its serialization interface as GH_IO.GH_ISerializable in the Implements clauses of Write and Read. The SDK probably puts that interface under GH_IO.Serialization, so those clauses do not resolve. ToString is only Overrides. Because the class takes part in IGH_Goo, and VB requires interface members to be bound explicitly, ToString also needs an Implements IGH_Goo.ToString clause. VB allows Overrides and Implements on the same method, so I can keep the Object override and add the binding instead of writing a separate wrapper. The fix is to qualify the interface with its full namespace and bind ToString. The bodies stay as they are: the text such as " Tight Closed Loft {Rebuild: 10}", and the keys "Adjust", "Closed" and "Rebuild".

Other places that name GH_ISerializable without the namespace probably need the same correction. A test should round-trip the settings through Write and Read and check that ToString still gives " Loft" for the defaults. The host's load test should also find every component with a unique id.